Two places in the house/container editor separately work out the egg cohorts of the container currently shown: the "add new eggs cohort" button handler and the routine that refreshes the egg cohort display. The duplicated lookup risks the two drifting apart. I want one shared way to get the shown container's egg cohorts, with the current behaviour kept.

Right now AddNewEggsCohort_BT_Click calls ShownContainers(), returns early if the list is empty, and otherwise indexes it with AddContainer_Container_nUD.Value - 1 to add ValuesOf(EggBoxes) to that container's EggCohorts. Refresh_Container_EggCohorts repeats the same lookup and falls back to a new empty list when there is no container. The selection rule lives in two places, so a later change to how the shown container is picked (the one-based numeric selector, for instance) would have to be made twice.

I'll pull the lookup into a private helper that returns the cohorts list, or null when the shown house has no container. Null rather than an empty list, because the add handler must not quietly add to a throwaway list. It uses a null-conditional Add, and the refresh uses ?? to get an empty list. One small change: the add handler used to return early, and now it still calls Refresh_Container_EggCohorts when there is no container. That should be harmless, since the refresh already handles the empty case. A test should check that adding with no container changes nothing and shows a count of zero, and that with containers present the cohort lands in the container the selector picks.